Deleting several selected entries at once in the project browser does not finish cleanly. The database delete runs as one statement over all selected IDs, but the rows left in memory do not match. Some selected rows stay in the grid marked as deleted. In one path a concurrency error can come up. When a row that has grouped companions is deleted, the companions are not removed at all. After a multi-row delete, every selected or grouped row should be gone from both the database and the in-memory table, with no error and no leftover pending changes.

Each of these delete routines replaces the adapter's DeleteCommand with a single "delete from … where _id in (…)" statement and then calls SqlDataAdapter.Update. The adapter still runs that command once per row marked Deleted. The first run removes every targeted record. On each later row the statement affects nothing, and the adapter treats that as a concurrency failure. In the third routine ContinueUpdateOnError is not set, so Update probably throws on the second row. Where it is set, or will be, the first row is accepted and becomes Detached, while the others stay in Deleted state, probably with a row error. The single-row routine has a different gap. It deletes and accepts aDataRow on its own, but it never marks the grouped rows. Its comment even says the delete only goes out for rows already marked Deleted, so the grouped IDs are likely never sent.

I keep the single IN statement, because it is one round trip and it matches the IDs list already built. I won't go back to per-row deletes. The fix is to reconcile memory after Update. If any row in the handled set is now Detached, the statement ran, so the rows still Deleted were removed by it, and I call AcceptChanges on them. If nothing is Detached, nothing was committed, and I leave those rows alone so the failure stays visible. In the third routine I set ContinueUpdateOnError to true so the expected zero-row results do not abort the batch. In the grouped routine I gather the non-deleted rows whose primary key, read through PBCfg.ColumnValuePrimaryKey, is in IDs. I mark them Deleted before Update and apply the same reconciliation. I should check that the grouped routine's adapter also continues on error. The comment there needs updating too.

Tests should cover deleting two or more selected rows and then assert three things. The database no longer holds those IDs. The table has no rows in Deleted state. No exception surfaces. A single-row delete with grouped companions should remove the companions from both the database and the table.